The waiting list of watch conditions has no natural order, so nothing can tell which watch should run next. I want the waiting entries to sort by the time each watch is scheduled to execute, so that the first entry in the sorted list is the one due soonest.

WatchConditionAndResultItems currently just pairs a WatchCondition with the items from its last run, which are null before the first run. It defines no ordering. So a List of them cannot be sorted with a plain Sort() call, and code that wants the next due watch would need its own comparer or a scan. The condition already exposes ScheduledExecuteDateTime(), and that is the right key. I will implement IComparable<WatchConditionAndResultItems> and compare the two DateTimes, with earlier times sorting first. I prefer that to a separate comparer because the waiting list then gets the order by default, and I will note in the class summary what the order means. This needs a using System.

There are some edge cases. Equal times compare as 0, and List.Sort is not stable, so ties may come out in any order. A null other, or a null watch condition, would throw. That is probably acceptable, but I should check where entries are created. Whoever manages the waiting list still has to call Sort, probably after each add and after each reschedule. A test should check that registering several watches with different timings leaves the earliest one first.